When a sales rep is set inactive, any saved target that already contains that rep breaks when it is reopened. The rep's cell comes up empty, the rep cannot be picked again, and on save the row is quietly skipped. The rep's target amount and bonus rate are lost, and the stored total drops with no warning. Reopening and saving an existing target should keep every rep row it already has, inactive reps included. New targets should still offer only active reps. A row that has a target amount but no rep should be flagged, not silently ignored.

When the target form opens, it fills the rep combo column `Column_st` with "Kodu&Adi" strings from `Plasiyer`. The query is limited to the current company and `Aktif=1`. Loading an existing target uses the same text, built by a correlated subquery per `REPORT_TBL_RAPORHEDEFDETAY` row, and that subquery also requires `Aktif=1`. So a detail row whose `ST_KOD` now belongs to an inactive rep gets NULL as its first cell, while `HEDEF` and `PRIMORAN` still load. In the save loop, a row only counts if `Cells[0].Value != null`. That row is therefore skipped: it is not in the `HEDEF_TOP` sum and is probably not written back either. The nested check for a null `Cells[0]` inside that `if` can never be true, so the missing-rep branch never runs.

The cause is the active filter, which is right for choosing reps on new rows but wrong for showing history. I don't want to drop the filter from the combo altogether, because then retired reps would show up on every new target. Instead, the combo query should include active reps plus any rep already used by the target being loaded: `Aktif=1 OR Kodu IN (SELECT ST_KOD ... WHERE HEDEF_REF=...)`. The load subquery should then drop `Aktif=1` and match only on company and `Kodu`. That way the loaded cell text always matches an item in the combo list. This matters because a DataGridView combo cell whose value is not among its items probably raises a data error. The two queries have to stay in step.

The combo is filled before the branch on `gelen_id == null`, so I need the ref early. I'll parse `gelen_id` with `int.TryParse` into a local. For a new target, `gelen_id` is null, the parse fails and leaves 0, and `HEDEF_REF=0` should match no detail rows. That leaves the active-only list as it is today. Using the parsed int also keeps raw `gelen_id` text out of the SQL, just as the load query already does with `hedefRef`.

The save loop needs its own fix. Even with inactive reps restored, a user could clear a rep cell or type an amount in a row without picking a rep. The outer condition should take in any row where the rep cell or the target cell holds a value. Then the existing inner `Cells[0].Value == null` branch finally runs for target-without-rep rows and reports them, as the comment will now say. Fully empty rows, including the grid's new-row line, still fail both checks and are skipped. I'll also update the comment, because "rows without a rep are skipped" will no longer be true. I still need to read what that inner branch does exactly, such as whether it stops the save, so the comment matches it.

Tests should cover four cases. First, a target holding an inactive rep reopens with that rep's text shown and in the combo, and saves back with the row and amount intact. Second, a new target's combo lists only active reps. Third, a row with a target amount but no rep goes through the missing-rep branch instead of vanishing. Fourth, the blank new-row line is still ignored, and `HEDEF_TOP` for rows of 1000 and 2500.50 stays 3500.50.